The code for CAN and serial devices still uses old message-direction names such as MessageDirections.Incoming, Unknown, RECEIVE and FromDevice. The direction enum has been consolidated, so these names no longer match it and probably break the build. Every frame that this device class sets up to listen for responses should be marked with the unified receive direction. That keeps the behaviour the same across devices and lets the project compile again.

This class builds four CAN frames in its setup code: _idFrame, _rxCommandResponce, _rxConfigRead and _rxConfigWrite. Each is an extended-ID frame at BaseAddress plus an offset and is marked MessageDirections.Incoming. All four only listen. They hook NewDataReceived and, for the response frames, MessageTimedOut, and _idFrame arms the discovery timeout. Incoming is an old name in the direction enum, and the other device and bootloader code is moving to the two-way Receive/Transmit pair. So here I swap each Incoming for Receive, which is the one direction these frames should have. I don't add a mapping or alias for the old value: the other code is dropping Unknown, RECEIVE and FromDevice too, and a second name would keep the split alive.

Nothing else in the setup changes. IdType stays Extended, the IDs and offsets stay as they are, the handlers stay attached and the timeout still uses DISCOVERY_TIMEOUT. A sister class with almost the same setup needs the same swap. I still need to search for any code that tests Direction == Incoming, such as routing or filtering in the CAN layer, because those checks have to change with it. A test should build the device, check that all four frames report Receive, and confirm that an incoming ID frame still fires OnIdFrameDataReceived.